The waste module has no window that shows, for a chosen period, the KEO and KEZSEiE records of electrical and electronic equipment waste, and there is no way to preview either as a printout. Users want such a report. It should open on the current calendar year, from 1 January to 31 December, and remember the dates they pick for the next time it opens. It should list nothing when the report server cannot be reached. It should also show nothing when no company stamp is stored. It must not fail in either case.

The shared report helpers in this class can already preview or print a report through a four-argument RaportPDF. They also read a window's saved editor values back with RegistryLoad under KluczOkien. The new availability window's code relies on several more things. It needs the current company, the bounds of the operating year and a warehouse-branch id. It also needs a way to pull one column out of a printout's data table, a way to store its date editors and a simpler preview call. None of these exist yet, so the window cannot compile or run.

I am adding them as small members here rather than changing the window to fit what already exists. That keeps the window's code as it is. AktualnaFirma returns the stored stamp through xPieczatka.Pobierz on a freshly opened session, and I need to check that Pobierz gives null when no stamp is stored. The operating year is the calendar year of DateTime.Today. The branch id sits in a settable static and defaults to 0, meaning no branch is chosen. The two-argument RaportPDF passes null and an empty dictionary to the existing overload. I still need to check that the existing overload accepts those.

The edge cases drive most of the choices. PobierzPojedynczaKolumne returns an empty list for a null table or a missing column, so a failed server query yields empty grids instead of an exception. It also skips DBNull cells. The plain (T) cast works only when the column's type matches T exactly, so callers must ask for the stored type. PrzechowajUstawienia writes only editors whose value is a DateTime, under the editor's Name, formatted as yyyy-MM-dd. It probably needs to match whatever RegistryLoad parses, and I should confirm that. AktualnaFirma opens a new session on every access, so callers should read it once.

The test should store a stamp, open the window and pump messages. It should then assert that DataOd is 1 January and DataDo is 31 December of the current year. It should also assert that both KEO_WidokListy and KEZSEiE_WidokListy have zero rows while the report server is unreachable.